After the app is restored, for example when an activity is recreated, it picks the wrong vehicle. The saved vehicle position refers to the load screen's list, which is sorted by status, but it is applied to the unsorted vehicle list. The restored vehicle should be the one the driver actually chose.

When this activity restores its state, it does three things in order. It reloads SelectedLoad from DriverLoads using the saved "SelectedLoadPosition". It calls setSelectedLoad. Then it indexes VehiclesOnLoad with "SelectedVehiclePosition". That index was saved from the load screen, which lists vehicles ordered by Status. The list it is applied to here is in whatever order the load data arrives, so whenever the two orders differ, a different vehicle is picked. I could save the vehicle's ID instead. That would touch the saving side too, and the same restore code is repeated in several activities. So I will sort VehiclesOnLoad by Status just after setSelectedLoad, matching what the load screen shows.

I will use the null-conditional operator so a missing list does not throw inside the sort. It would still throw at the indexing, as it does today. This needs System.Linq. The same restore block in the other activities needs the same fix. OrderBy is a stable sort, so vehicles with equal Status keep their original order, which is probably what the load screen does as well. A test should save a position from a load whose vehicles are not already in status order, restore it, and check that the same vehicle is selected.